When the delivery order info screen reopens with saved entries, none of those entries come back if the component already has an order number from its options. The saved customer, purchase order and trip are then lost. If a saved order number exists, restoring it should not be blocked. If the saved entry has no order number, the component's own number, such as the next invoice stock number, should be kept.

Right now InitializeInputs returns early when initialDeliveryOrderInfo is null or when componentController.HasOrderNumber is true. That guard was meant only to keep a restored order number from overwriting one the component took from its options in InitializeAsync. But it sits in front of the whole restore, so it also skips the customer display text, the purchase order and the trip number. Those values have nothing to do with the order number conflict. Also, the order number assignment runs every time, so a saved entry without an order number would blank out the component's number.

I'll narrow the early return to the null check only. I'll guard just the order number assignment, and only assign it when initialDeliveryOrderInfo.Order?.OrderNumber has a value. In that case the saved number wins over the component's, which is what reopening saved entries should do. The entry method still comes from IsOrderNumberKeyedIn, so Done builds the same result again. A null Order, or an empty order number, leaves the component's number alone. Tests should cover three cases. First, a preset component number with a saved number: the saved number wins. Second, a preset component number with no saved number: the component's number is kept. Third, in both cases the customer, purchase order and trip are still restored.